Several HTTP client classes (SignWorkListHttp, StatisticsHttp, FaceHttp, StaffQueryHttp and others) each declare their own one-slot semaphore to serialize requests. They do this because every call shares the ex and result members inherited from BaseHttp. The declarations are inconsistent: they are named gate, requestGate or requestLock, and some are static while others are per instance. Every new client has to remember to add one. I want the serialization guard provided once, next to the shared state it protects, so that all clients use the same mechanism without copying it.

Today SignWorkListHttp keeps a private instance SemaphoreSlim named gate. Each of its three request methods waits on gate before calling SendRequestAndGetResponse and releases it in a finally block. Only after the release does it invoke signWorkListDelegate. The sibling clients repeat the same pattern with different names and lifetimes: a static requestGate in StatisticsHttp and FaceHttp, an instance requestGate in another client, and an instance requestLock in StaffQueryHttp. The only reason for the lock is that ex and result live on BaseHttp and are read after the await. The copies exist because the base class does not provide a guard for its own fields.

I plan to have each client use an inherited requestLock and delete the local fields and their System.Threading usings. I still need to confirm that BaseHttp exposes requestLock to subclasses, and whether it is per instance or static. Per instance matches the data it guards, since ex and result are instance members. A static lock would also serialize unrelated clients against each other. I do not want that unless it turns out to be intended. Because each client is a single eagerly created instance, the static locks become per-instance locks with no change in ordering.

SemaphoreSlim is not reentrant, so a callback that starts another request on the same client must run outside the lock. In SignWorkListHttp the delegate already runs after Release, and that stays as it is. A test should fire two overlapping calls on one client and check that neither sees the other's result or ex. It should also check that a callback issuing a follow-up request completes rather than hanging.